The code that reads the device clock from BMS registers 50–52 uses the opaque locals v1, v2 and v3. Anyone reading it has to decode the bit shifts to learn which date fields each register carries. The names should say what each register holds, with no change in behavior.

The decode takes items 50, 51 and 52 as ints. It splits each one into a high byte and a low byte and builds a DateTime: the year is 2000 plus the high byte of the first register, then month, day, hour, minute and second in that order. If the values are out of range, it catches ArgumentOutOfRangeException. The names v1, v2 and v3 hide that pairing. A reader has to follow the DateTime constructor arguments to learn that the first register is year/month, the second is day/hour and the third is minute/second. I'll rename them yearMonth, dayHour and minuteSecond. I'm not adding a comment or a helper, because the names alone make the layout clear.

The shifts, the masks, the 2000 offset and the exception handling all stay exactly the same. The code that packs these registers for writing uses the same v1/v2/v3 names. I'll rename those too so the encode and decode sides match, and while I'm at it I'll tidy the similar cc/n locals around the cell-count parsing. Since nothing changes behavior, a round-trip test is enough: pack a known date, decode it, and check that the same date comes back.